TableTag(dimension, isCompleteTag) caches its compiled regex by dimension only. Whichever isCompleteTag value is used first for a dimension wins, and every later call with the other value silently gets the wrong pattern. Each combination of dimension and isCompleteTag should return its own correct regex, so that complete and partial table tags both parse reliably.

Right now the _tableTags dictionary is keyed on the dimension integer alone. When the entry is missing, the pattern is built from CompleteDimension or Dimension depending on isCompleteTag, then stored under that dimension. A later call with the same dimension but the opposite flag hits the cache and gets back a regex built for the other flag. The doc comment even records this as how it behaves. The fix is to make the cache key reflect both inputs.

I could switch to a tuple key or keep two dictionaries, but changing the dictionary's declared type touches code I'd rather leave alone. So I'll map both inputs onto one int: dimension itself for complete tags, and -dimension - 1 for the other case. The -1 keeps the negatives apart from the positives even when dimension is zero. The range check above runs before this, so it is unaffected. I'll update the doc comment too. A test should call both flag orders for one dimension and confirm that each returns the pattern for its own flag.